The scripted "drop A B" command fails whenever B only appears once A is pressed. A gem's buttons (upgrade, sell, move and the others) show up only on mouse-down. The command looks up B before the press, so it gives up with "no object named …" and never drags. Gem-drag, tower-menu and extra-building tests need to drop onto such buttons.

Right now the command runner resolves both names from the line before it switches on the verb. For "drop" it returns "no object named" plus the third word as soon as B is missing, and it does this before any frame runs. That ordering is what breaks. The press frame sends OnMouseDown to the gem, and that is what creates B_gUpC(Clone), B_gSell(Clone) and the others, so at lookup time they cannot exist yet. I keep the early check for the first object, with its exceptions for frames, key and type. For drop, I look up the target only after the press frame has been queued through Engine.Frame. This probably means the frame has already run, but that still needs a check.

If the target is still missing after the press, I don't want to abandon a half-finished gesture with the mouse held down. So I still finish the drag and the release, with Mouse(null) leaving the pointer where the press was. Then I return the "no object named" message instead of an empty string, so the caller still sees the failure. Tests should pin down drops onto press-revealed buttons, such as "drop GEM(Clone) B_gUpC(Clone)" and "drop GEM(Clone) B_gSell(Clone)". They should also cover drops onto objects that already exist, such as Buildable2, A_HolyTowerS(Clone) and Exploser, which must keep working.